Across the ApiDataContract message classes, every field-lookup method computes the last digit of the field id with redundant parentheses around `fieldId % 10`. This is visual noise repeated in many places, and it makes the code inconsistent with the rest of the codebase's style. The expression should read cleanly everywhere, with behaviour left unchanged.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start by assigning `(fieldId % 10)` to remainder, then copy it into bucket and check whether bucket is 6. The parentheses add nothing. The assignment operator binds looser than `%`, so dropping them yields the same value. I remove only those outer parentheses. I leave the `bucket=remainder` copy, the doubled parentheses in `if ((bucket != 6))`, and the existing comment about 11850716 ending in 6 untouched. Tidying those is a bigger, riskier sweep and not what is being asked.

The same pattern appears across many sibling contract classes under names like switchExpr, tempVar, key00 and fieldNum, so I apply the identical edit there too. In some of those the remainder is computed but never used, and I keep that shape unchanged. Because the change is purely syntactic, the existing tests for field lookup should pass as they are. A useful check is that an id ending in 6 still resolves and any other last digit still takes the fallback path.